The text-file importers in the TablasGenEc tables open the source file with a StreamReader and never close it. The handle stays open until the garbage collector runs, so the file can stay locked after an import. Each ImportFile should release the file once it has been read.

Today ImportFile builds a StreamReader over valPathFile with Encoding.Default. It passes the reader to StreamReaderSequence.Lines inside a LINQ Select that feeds a new XElement, then returns element.CreateReader(). The reader is never disposed. A user re-importing or editing the same file can probably hit a sharing violation until finalization runs. The same pattern repeats in the sibling importers, so they all need the same treatment. One of them also indexes columns directly and should switch to the guarded ObtenerItemStringSiExisteColumna helper.

I wrap the reader in a using block around the whole body and keep the return inside it. The return is safe inside the using because the XElement constructor enumerates the sequence eagerly. The returned XmlReader reads the in-memory tree, not the stream, so disposing afterwards loses nothing. An explicit Close without try/finally would leak on exceptions. A test should import a file and then open it for exclusive write straight away. It should also check that an exception mid-read still releases the file.